The user-defined moment-curvature dialog has no bindable data object to hold what the user types. The fields are the longitudinal moment-curvature entry, whether a different transverse curve is used, the transverse curve, shear rigidity about the longitudinal axis, torsional rigidity and axial rigidity. The form cannot easily show live updates, and it has no single place that says whether the entry is acceptable. I want the dialog's inputs held in one place that notifies the UI when they change. It should also report whether the entry is valid: a longitudinal curve is chosen and the three rigidities are positive numbers.

Right now the file ends with a handler that opens a curve viewer with ShowDialog. Nothing backs the moment-curvature inputs with a model the UI can bind to. Other dialogs in the project are getting the same treatment: small classes that implement INotifyPropertyChanged, keep each input as a string, and expose a Valid property. I want this dialog to follow that pattern so it stays consistent with ImportMotionData, SpanLengthsData and the others.

I keep every field as a string except the "different transverse curve" flag, which is a bool. Text boxes bind to strings directly, and half-typed or empty input can sit in the model without a conversion error. Each setter stores the value and raises PropertyChanged with the property name. The raise goes through a private OnPropertyChanged that copies the handler to a local before calling it, so an unsubscribe between the null check and the call does no harm.

Valid needs a non-blank LongMomentCurvature. It also needs ShearRigidityAboutLong, TorsionalRigidity and AxialRigidity each to parse as a double greater than zero, so zero, negatives and non-numeric text all fail. I am deliberately leaving TransMomentCurvature out of Valid for now, even when DiffTransMomentCurvature is true. Whether a missing transverse curve should block the dialog is probably a question for the form's logic, and it needs a look. The parse uses the current culture, which is worth keeping in mind for decimal separators.

The dialog's code-behind still has to create this object, set it as the DataContext, and probably gate OK on Valid. A test should check:
- PropertyChanged fires with the right name for each setter.
- Valid is false for a blank longitudinal curve or a zero or negative rigidity.
- Valid is true when all four required inputs are good.